Calling DeleteChild(null) on generated AUTOSAR implementation classes is meant to delete every child of the object, but today it only clears the first child slot and then stops. In this class, a null argument empties ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest untouched. Cascading deletes therefore leave orphaned, undeleted children behind, and those children are never marked deleted. A null argument should delete all children. Passing a specific child should still delete only that child.

DeleteChild first cascades into the object passed in and marks it IsDeleted. It then tests each owned slot in turn: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, TransformationPropss and so on. Every condition begins with "objectToBeDeleted == null ||", so the null case matches the first branch. That branch then returns unconditionally, so nothing after it runs. The comment above the chain even documents this as intended. The cascade call objectToBeDeleted.DeleteChild(null) depends on null meaning "delete everything", so every nested object is only partly torn down.

The smallest fix that keeps the specific-child path intact is to make each early return conditional on objectToBeDeleted being non-null. A specific object still stops at the owner that holds it. Null falls through every branch. I could drop the returns and let every branch run, but then a specific child would keep being compared against later slots for no reason. I could restructure the method around a separate "clear all" routine, but that would break the uniform generated shape shared by many classes. Some sibling classes chain with else-if instead of return, and there the else-if has to become a plain if with the same guarded return. The stale comments change to describe the new behaviour. The same pattern needs applying across every affected implementation class, not only this one.

A test should call DeleteChild(null) on a fully populated instance and assert that every slot is null or empty, including the last one. It should also assert that passing a single child clears only that slot and leaves its siblings in place.